The menu-bar option visibility checks still call the old Rvolution-named singleton and behaviour enum. The product's types are moving to the Valvatro name, so these checks must use the renamed types. The offline, Integrator and ReadOnly rules must not change, and the project must keep compiling.

This option's visibility predicate reads RvolutionBusiness.Instance. It returns false when Configuration.IsOffline is set, or when CurrentBehaviour is RvolutionBehaviourModeEnum.Integrator or ReadOnly. Otherwise it goes on to the context checks. The business singleton and the behaviour enum are being renamed to ValvatroBusiness and ValvatroBehaviourModeEnum. Once they are, these references no longer resolve. I keep the logic exactly as it is and only swap the identifiers. The offline check still comes first, then the two behaviour exclusions, and the context-based part after them stays as written.

The sibling menu-bar options repeat the same block and need the same swap. In those files that import Rvolution.Api.Common, the using directive also becomes Valvatro.Api.Common. One option excludes only ReadOnly, and that must stay as it is. Aliasing the old names would hide the rename, so I don't. A test should confirm that the entry is hidden when offline and in Integrator or ReadOnly mode, and that its visibility in other modes matches what it was before.